The generated Validate methods in the CALVALIO.V5.Model classes compare properties against bounds written with redundant explicit casts, such as `(decimal)0`, `(int)6` and `(long)0`. These casts add noise to every check. The checks should read as plain literals, and validation must behave exactly as it does now.

Each IValidatableObject.Validate implementation here compares a property with a literal that carries an explicit cast. In this file that means Height, Length and Width each checked with `< (decimal)0`. Others use `(int)` or `(long)`. The cast adds nothing. C# converts an integer literal to decimal, int or long implicitly in a comparison, so `Height < 0` means the same as `Height < (decimal)0`. The cast is just clutter, probably from the template that emits these checks. I'm dropping the casts and leaving the operators and bounds alone. An alternative would be typed literal suffixes like `0m` or `0L`, but bare literals are simpler and just as exact.

The edge cases stay put. Zero still passes and values below zero still fail. Each dimension is still checked independently inside the iterator, so one call can report up to three results. The same cleanup goes into the sibling models: ExcessiveLength's 6 and 30 bounds, Amount, UnitQuantity and DurationInMinutes. Tests should pin down the boundaries: 0 yields nothing, -1 yields one result naming the member, and Height -1 with Width -2 yields two.